When a party is picked on the purchase entry screen, the combined tax field (txtTinPanLi) shows its three parts in different orders depending on how the party was found. When the party comes from the master purchase table the text reads Tin/Pan/Lic. When it comes from the party grid it reads Pan/Lic/Tin. Users and any code that reads the field back cannot tell which value is which. The field should always read Tin/Pan/Lic, matching its name.

Two branches fill txtTinPanLi. When DtFMasterPurchase has a row, it joins the Tin, Pan and Lic columns in that order. The fallback that reads from DgvParty.Rows[ind] joins the Pan, Lic and Tin cells instead. An existing comment admits the mismatch and asks anything reading the field to allow for both orders. That just pushes the inconsistency onto every consumer, and a string with three slash-separated values carries no sign of which order it used. The control's name and the first branch both point to Tin/Pan/Lic as the intended order, so the grid branch is the one in the wrong. I'll reorder its cells to Tin, Pan, Lic and reword the comment to say both branches use that order, instead of trying to make readers cope.

Anything that currently splits txtTinPanLi and checks which order it is in will probably need a look, since that workaround becomes dead weight. I can't confirm such code exists here. Empty values still produce bare slashes in both branches, so the field always has two separators and positional parsing stays reliable. A test should select a party through the grid path and through the master-table path, and assert that both produce the same Tin/Pan/Lic string for the same party data.